The ZENVATRO device model's parameter container, the partial class DatasetParameterContainer, does not build cleanly. Its namespace, ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO, contains a segment named CoDIA, and that clashes with the external CoDIA framework its imports refer to. The framework namespaces (BasicDataTypes, DataObjects, EDDDataObjects and others) need to resolve to the external library in every part of the class. Imports that do not resolve or are not needed should stop breaking the build.

In this file the using directives sit inside the namespace ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO block. The compiler resolves a plain name such as CoDIA.BasicDataTypes from the innermost scope outward. The identifier CoDIA therefore binds first to ZenbeFen.Components.CoDIA, and the lookup of BasicDataTypes, Extension and the rest then happens under our own namespace instead of the external framework. It does not fall back to the global CoDIA once the first segment has bound. So these imports resolve to the wrong place or fail to resolve at all.

I will prefix every framework import with global::. That pins resolution to the root namespace wherever the directive sits, and it keeps each line recognisable. I could move the directives above the namespace block, but qualifying them states the intent directly and doesn't depend on placement. The other partial files of DatasetParameterContainer put their usings at file level, where the clash probably doesn't bite. I'll still qualify them the same way so all the parts read consistently and stay correct if someone later moves a directive inward. System and System.Linq.Expressions are not affected.

Two imports here, DataObjects.IEC61804 and RulesAndDependencies.Framework, get commented out instead of qualified. I expect they don't resolve against the referenced assemblies or aren't used, but I still need to confirm that nothing in this class relies on them. Another part does the same with BasicDataTypes.EDD.DataTypes. The real check is a clean build of the whole partial class. Beyond that, a test that constructs DatasetParameterContainer and touches members typed from BasicDataTypes and EDDDataObjects would pin the imports to the external framework.